Tapping an appliance opens its production menu, but the menu is empty. It lists no recipes and no queue, so a player cannot start cooking or pay gems to finish a dish. The menu should list each recipe the appliance makes, with its ingredients and whether it is locked. Tapping a recipe should start it, and when it cannot start, the player should be told why. The menu should also show the queue with time left and a gem skip. Skipping the first dish should bring the next one forward. New offline players should also get customers who order.

Today the production test never touches the menu. It calls AddToProduction on the oven directly three times and expects the third call to return null. It then runs the engine past the soup's production time and calls SkipProduction on the second product, expecting the gems to drop to 12. That proves the controller works, but nothing proves a player can do any of this. ProductionMenu's Open only records the appliance and opens; it builds no cells. The rewritten test has to drive the game the way a player does: tap the oven, read the recipe cell, tap it, and read the popup.

The menu work itself is in ProductionMenu. Open fills a Recipes container with one cell per ProductProfile whose ApplianceId matches the appliance, and it refreshes a Queue container every second. A recipe tap checks three things in order: level, then stash, then free slot. If any check fails, it shows a GenericPopup with the reason. Otherwise it removes the ingredients, adds the product, and sends ProductionStarted. Starting through the menu, not through the controller, is the point. The stash deduction and the server message live only on that path, so the test can check that 21001 drops to 6 and that exactly two ProductionStarted requests for oven_2 and 22001 go out.

There is a second gap, in ProductionBuildingController's skip. It sets the skipped product's EndTime to now, but on a sequential building the products behind it keep their old times. The new test skips the first queued soup, not the second, so this matters. After the skip the second soup should already be running, and the Queue should show it with "30s" left and a Skip button. I move every later product's StartTime and EndTime back by timeLeft, and only when ProductionType is Sequential. A parallel building's products never waited on each other, so they need no shift. After waiting 31 seconds the second soup is finished, there are 2 collectibles, and 22001 no longer appears in the Queue. The gems after one skip should be 14, and FoodSkipped should fire once with Free false.

The failure paths get their own test on Recipes.json. Recipe 22002 must show "Unlocks at level 2" in its Locked label, and tapping it must open a popup with the same text. Tapping 22001 three times has to stop at "Not enough ingredients". The queue should then hold 2 products and the stash should have 1 of 21001 left. That pins the check order, because the stash runs out before the slots do. Two skip taps must end with "You need 1 more gems." and hard at 0. The oven must still be working and only two ProductionStarted requests should be sent, so nothing is taken when a check fails.

The offline path in GameController loads the layout and the currencies but never calls OrdersController.RefreshBuckets. That is probably why a new player sees no customers. I call RefreshBuckets with the player's level right after loading. The test waits 63 seconds and expects a Customer_offline_table_0 object. It also expects one order whose TableSet is offline_table.

I also want the first test to assert that TestGame.Problems is empty. Then a menu error logged during the refresh loop cannot slip by. Queue cells are addressed by recipe id with an index suffix, as in 22001[0], because two identical soups share a name.